The Player class carries several duplicate or unclearly named fields that mean the same thing. Badge text exists both as `BadgeText` and as `exk`, avenger energy as `Energy` and as a byte field `exz`, and the selected player's current target as `elp`/`elq`. The main scene reads the unclear copies, so the HUD badge, the avenger energy bar, the "out of avenger energy" play check and target selection may not agree with the values the rest of the game keeps. Each of these should read one clearly named field on Player, so the displays and checks stay consistent and the code is easier to follow.

Today MainScene reaches into Player through short names that say nothing. Tapping a minion or NPC, and the target-cycling routine, write `elp` (a Player) and `elq` (an Npc) on the selected object. The tap handlers set one, null the other and set `TargetIndex` alongside them. `DrawAvengerHud` reads `Navigator.exz` for the energy bar width. The badge line in the HUD reads `Navigator.exk`. The two play-button paths refuse to start when `Mode != 0` and `exz <= 0`.

Player already declares properly named fields next to these: `BadgeText` in the string list, and `Energy` as an int next to `exz` as an sbyte. Having both is the real problem. Whatever code fills `BadgeText` or `Energy` is probably not what MainScene reads, or the two copies are kept in sync by hand. Either way the HUD and the energy gate can drift. Keeping two copies and syncing them is the option the layout half-suggests, but it only keeps the confusion going. I'd rather delete `exk` and `exz` from Player and point every reader at `BadgeText` and `Energy`. The same goes for the target pair: MainScene should use `TargetPlayer` and `TargetNpc`, and `elp`/`elq` should disappear. GameMain's trade actions 88820/88821 also need to test `TargetNpc` for null and send `TargetNpc.Style`, not go through `Interaction.Target.Id`.

Removing the fields means every reference across the project has to move, or the build breaks. That is useful, because the compiler lists the places for me. ActionMenu draws `exk` in two places, and it also uses `euy`, `euw`, `eya`, `eth` and `Player.eju/ejv`, which map to `TitleText`, `RankIcon`, `ItemCount`, `KillAssistCount` and `ScrollCount/ScrollMax`. Those should move in the same pass so Player's declarations end up with a single copy of each. Whatever writes these values from server messages also still needs a look, so that it writes the kept fields. Otherwise the HUD will show empty or zero values.

There is a type change to watch for. `exz` was an sbyte and `Energy` is an int. The energy check's `<= 0` comparison behaves the same either way. The HUD clip width `num3 >> 1` can now grow past what a byte allowed, but the bar it clips is drawn at width 50, so in-range values behave as before. The energy <= 0 message path and the HasBrokenEquipment check ahead of it keep their order. The target-cycling logic keeps its structure unchanged. It still clears the player target when `TargetIndex == -1` and NPCs exist. It still walks minions above the current index while skipping self and `State == 5`, then falls back to the first NPC. It still returns -1 with both targets cleared when nothing matches. The comment at the top of that routine names the old field, and I should reword it so it doesn't point at a name that no longer exists. The play comment should say `Energy` as well.

I'm not touching the other obscure names in MainScene, such as `jh`, `dbi` and the `num` locals. Mixing those in would make this pass harder to check. I'm also leaving `TargetIndex` as it is, since it is already clearly named.

A test should pin down the behaviour through the new names. With `Navigator.Energy` at 0 and a non-zero `Mode`, pressing play shows the avenger-energy message and does not start. With a positive `Energy` it proceeds. Tapping a minion sets `TargetPlayer` and nulls `TargetNpc`, and tapping an NPC does the reverse. Cycling targets with no index and one NPC selects that NPC. The badge line renders `BadgeText`.